The hi-res screenshot component has three problems. It only fires when S is pressed, so a request made through TakeHiResShot sets the flag but no shot is taken. It fails to write when the screenshots folder under the data path does not exist yet. It also leaves a texture behind on every capture. Screenshots should work from either trigger, create their folder on first use, and not pile up textures.

At present Update captures only on Input.GetKeyDown(KeyCode.S). The takeHiResShot flag is reset to false after a capture, but it never starts one, so a request made through TakeHiResShot does nothing until someone presses S. The fix is to fire when the flag is set or when the key is pressed. The render path stays the same. Next, WriteAllBytes throws if the screenshots folder is missing. Calling Directory.CreateDirectory on Path.GetDirectoryName(filename) before the write handles this, and it does nothing when the folder already exists, so no existence check is needed. Last, rt is destroyed but the readback Texture2D screenShot is not. Once EncodeToPNG has the bytes the texture is no longer needed, so I destroy it right there.

The test should delete the screenshots folder first, press S, and check both the logged "Took screenshot to: " path and that the file lands under data/screenshots. The header comment should also mention both triggers and that the folder is created.